When objects in EduAPI.Core are serialized to XML, the output carries the default xsi/xsd namespace declarations on the root element, even though an empty namespace set is prepared for each call. The XML written to files, strings and streams should come out without those extra declarations.

In three serialization paths in EduAPI.Core, each method builds an XmlSerializerNamespaces, adds the empty prefix/namespace pair, and creates an XmlSerializer for this.GetType(). It then calls Serialize(xmlWriter, this) without the namespaces object. That overload makes XmlSerializer emit its default xmlns:xsi and xmlns:xsd attributes on the root element. The prepared ns object is never used, so the intent is plainly there but not wired up. The fix is to pass ns as the third argument in all three places. I keep the existing setup rather than dropping the unused object, because passing it is exactly what it was built for.

The change does not touch how the stream is left afterwards. In the third method it stays open with its position at the end, so callers still have to rewind it before reading. A test should serialize through each of the three paths and assert that the root element has no xmlns:xsi or xmlns:xsd attributes. It should also round-trip the object through deserialization to confirm nothing else changed.